When fetching a selected supplier's company entity details, any failure other than a cancellation leaves the busy indicator switched on, so the view appears stuck loading. The busy state should always be cleared once the lookup ends, however it ends.

Right now the call to GetCompanyEntityDetails sits in a try that only catches OperationCanceledException. RemoveIsBusy is a plain statement after that catch. It runs after a normal return or a cancellation. Any other exception from the service skips it and propagates, so the AddIsBusy made earlier never gets its matching RemoveIsBusy and the busy state leaks. The existing comment even admits this.

I'll move RemoveIsBusy into a finally block so the pairing holds on every exit path. I'm also adding a general catch so a failed lookup behaves like a cancelled one. In both cases result stays null, the if (result != null) branch is skipped, and nothing reaches the caller. A finally alone would restore the pairing, but the exception would still escape this method.

Swallowing the exception silently drops the error, which may deserve logging later. I'll update the comment to match the new behaviour.

A test should make the service throw a non-cancellation exception. It should then assert that the busy state returns to not busy and that the method completes without throwing.